The sprint race screen's tuning lives in bare literals scattered through the update code: the player's "YOU" label, the small-sprite scale cut-off, trainer smoothing and grass/draft effects, wall-bump penalty, turning limits, pit approach speeds and drafting window. Some of these numbers also appear elsewhere, such as the grand prix standings key and the speed factor in the time estimate, and they can drift apart silently. A local named speedKmh also isn't in km/h. I want these values named and kept in one shared place, with the race behaving exactly as it does today.

Right now the race update mixes physics and feel with unexplained numbers. The player car is built with the literal "YOU", which has to match the key the grand prix seeds its points table with, or recording a result throws. The trainer sees terrain eased with a 4 s time constant, and grass or draft effects only after 0.8 s without a break. StepCars uses 0.02 friction on grass and 0.24 drag when drafting. Steering turns at BikeSpeed times 3, divided by 9 and clamped to 1.4 to 3.2. The pit coast caps at 16 and changes by at most 14 per second, turning in at 22 units out. A wall hit keeps 0.8 of the player's speed. Drafting counts a gap between 2 and 14 units and lateral offset under 2.2. TrackArea repeats 352, which is already PanelX.

The real problem is duplication across files, not just readability. The factor of 3 that turns BikeSpeed into world units shows up four times in this screen, and again in the settings' race-time estimate. "YOU" is used here and in the grand prix standings. If someone retunes one copy, the race and the estimate or the standings disagree quietly. So I'll move these to a shared sprint rules home and reference them from every site. That includes the other callers: the grand prix name key and seeding, the settings estimate and the opponent clamp. The track-race side does the same with its own rules and lap length.

The variables called speedKmh, and speedMs in AutoSteer, hold the same quantity: BikeSpeed scaled into world units per second. Neither name is true. I'll rename all three to worldSpeed, so the pit coasting, the steering and AutoSteer read the same way and nobody divides by 3.6 thinking it's km/h.

I could inline fresh constants in this class, as PanelX already is. But the whole point is sharing with the grand prix and settings code, so one rules type is better than private consts. TrackArea is simply rewritten to use PanelX. That's fine even though PanelX is declared below it, because a const is a compile-time value.

One constraint to watch: the drafting check uses a relational pattern, `is > … and < …`. That only accepts constants, so the gap bounds must be const double, not static readonly. The same applies if I want any of these in attribute or switch contexts, so I'll make the whole set const. The float comparisons against _grassTime and _draftTime need the delay typed so the comparison stays the same. The wall-bump factor is a double multiply on BikeSpeed. I'm not replacing every literal in this pass. The road baseline friction 0.004, the base drag 0.32, the AI wall factor 0.55 and the pit lane-width math stay inline for now. Changing them is a separate decision.

Every named value must equal the literal it replaces, including the 0.51 wind coefficient and 0.012 trainer grass crr, or the feel changes. A test should pin the shared constants at their current values. It should check that the player name used by the race matches a key the grand prix standings contain, so recording a race with the player doesn't throw. And it should check that the settings time estimate is unchanged for the default 200–250 W band. A quick drafting check with a 2-unit and a 14-unit gap should confirm both ends stay exclusive.